The Visio integration controller has its own private copy of the mapping from integration type (Hudl, HudlIq, QwikCut, Catapult) to task-pane view name. PowerPointIntegrationUIController carries the same mapping. The two copies can drift apart when an integration is added or renamed. The Visio side should follow the PowerPoint mapping so there is one source of truth.

Right now Show calls a private static GetViewName in this controller. It maps Hudl, HudlIq, QwikCut and Catapult to view names of the same spelling and returns null for anything else. Show then returns early when the name is null or when _taskPanes has no "IntegrationGrid" entry. PowerPointIntegrationUIController has a GetViewName with a matching signature and a doc comment saying it returns the pane view or null when there is none. Keeping both copies means every new ExtensionTypes member has to be added twice.

I plan to delete the local copy and call PowerPointIntegrationUIController.GetViewName. Both classes are in MileNor.Integrations.Core.Controllers, so I only need to widen the PowerPoint method from private to internal; public isn't needed. Moving the method into a new shared helper would be tidier, but widening it is the smallest step. The null-for-unknown contract stays the same, so Show still bails out for unsupported types. I still need to confirm the PowerPoint switch covers the same four cases. A test should check that each of the four types reaches the IntegrationGrid pane and that an unmapped type does nothing.